The update service's Entity Framework migration loses data on existing databases. It adds the new S005_Nome and S006_Tipo columns and then drops the old S005_NomeAnexo and S006_Type columns. Every attachment name and every exception type already stored in upd.S005_Releases_Anexos and upd.S006_Releases_Excecoes is discarded. Adding a non-null column to a populated table may also fail. After the upgrade, existing rows should keep their values under the new column names.

Today the Up method treats two renames as add-plus-drop. It calls AddColumn for S005_Nome as a non-nullable varchar(100) and AddColumn for S006_Tipo as a non-nullable int. Further down it calls DropColumn for S005_NomeAnexo and S006_Type. The scaffolder saw a property whose column name changed and produced a new column, not a rename. On a table that already holds releases, the attachment names and exception types are lost. The new non-null columns also get either a default value or an error, depending on how EF and the database handle them.

I'll use RenameColumn for both pairs and drop the two matching DropColumn calls. I keep the DropColumn for S005_Parameters. S005_Parametros is still added as a new nullable column, so that pair stays as it is. For the name column I follow the rename with AlterColumn, because the target is nullable: false, maxLength: 100, unicode: false. The old column's definition may differ, and I'm inferring that rather than assuming it matches.

For S006_Tipo I rely on S006_Type already being an int. I still need to check that in the earlier migration. I also have to rewrite the Down method to mirror these renames, or a rollback would be lossy too. A test should run the migration against a database seeded with attachments and exceptions. It should assert that S005_Nome and S006_Tipo keep the original values and that Down restores the old columns.